After a lost battle, the defeat screen shows the wrong enemies outside online PvP. The enemy damage total and the enemy list are taken from the wave before the current one, so players see the wrong opponents and numbers. Online PvP already shows the right enemies and should stay as it is.

The defeat panel loops over five enemy slots twice. Once it adds up damage per enemy via FightRecorder, keyed by BattleIndex plus EnemyTeamPrefix. Once it fills EnemyInStatistics_. Both loops look up enemies with BattleSys.GetEnemy(GetNowWave() - 1, i). That offset seems to fit only online PvP, where the wave counter probably sits one past the wave being fought. In the other modes, GetNowWave() is probably already the index of the wave the player lost on. Subtracting one there points at the previous wave, or at a negative index on the first wave.

I'll make the offset depend on BattleSys.IsOnLinePVP(): subtract 1 in PvP and 0 otherwise, in both loops so the total and the list agree. I'm not fixing it at the source by changing how GetNowWave advances, because other callers probably rely on it. A test should check a first-wave and a later-wave defeat in normal mode, plus a PvP defeat, and confirm the panel lists the actual opponents.